A lure placed on the map should keep counting down while the game sits in the phone's background and after the app is closed. Today time spent paused or closed may not count, so lures can outlast their intended duration. The remaining lure time after a relaunch should reflect all the real time that has passed.

The lure timer keeps a lureTimerInfo with a lastTimeChecked stamp in StaticData.gameInfo. The existing test only covers a relaunch where the lure either resumes with the rest of its time or ends. I want the pause path covered as well. While the app is paused, subtracting 30 from lastTimeChecked stands in for 30 seconds spent in the background. On resume, the lure should still exist after a further 10 seconds of running. Then the app quits, the in-memory TimerInfo is reset, and the saved data is moved back 10 seconds before the app relaunches. That way the relaunched game must rebuild the lure purely from what was saved at quit.

The test should pin down that the relaunched game prints "luretimeleft is " with a value between 48 and 60. That range only makes sense if the background seconds were counted, the running seconds were counted, and the state at quit was saved. The bounds are kept loose because frame timing varies. The fix itself probably belongs in the pause/resume and quit handlers, and those still need a look.